On the guidance-service referral page, a user whose scope is limited to assigned students can still end up with the full school student list. When the assigned-students table has no OgrenciID column, the page falls back to every student in the school. The referral action also does not check that the chosen students are within the user's scope. A user should only be able to see and refer students they are permitted to handle, and an out-of-scope selection should be rejected with a clear message.

The method that builds the referable student list, SevkEdilebilirOgrenciler, starts from a scope dataset. If the first table has rows but no OgrenciID column, the code replaces it outright with Find_OkulOgrencileri for the whole school. The comment calls this a fallback, but it widens an assigned-only scope to everyone. The referral handler then loops over the selected ogrenciler and saves through GorusmeDAL without comparing them to that scope, so whatever the client posts is accepted.

I want to keep the school list as the data source, since it carries OgrenciID, and filter it down. The summary table does carry OgrenciSeviyeID, which is probably also a column in the school list. So I collect those IDs lowercased, clone the school table's schema and import only the rows whose OgrenciSeviyeID matches. The result has the same columns as before, so callers that read OgrenciID keep working. Dropping the fallback altogether would leave assigned-only users with an empty list, which is worse.

In the save path I call SevkEdilebilirOgrenciler again before creating the DAL. If any selected ID is missing from its rows, compared case-insensitively because the IDs may be GUID strings in mixed case, I show "Seçilen öğrencilerden bazıları sevk edilemez." and return without saving anything. That way a mixed selection never leaves a partial referral behind. Tests should cover two things: an assigned-only user receives only the matching school rows, and an out-of-scope ID blocks the whole batch. A user whose scope already has OgrenciID should see the same list as before.